On the loading screen, the background and the progress bar come out the wrong height. Their heights are scaled against the page width instead of the page height, so they look squashed or stretched. Both should scale vertically in proportion to the build page height.

The loading code sets the pixelInset of loadBg and of Propgressbar from the screen size. The horizontal factor is textureWidth over buildTexPageWidth, which is right. The vertical factor is textureHieght over buildTexPageWidth for the background, and (textureHieght - 25) over buildTexPageWidth for the bar. That is a copy slip: height is divided by the page width. Unless the reference page is square, every height comes out too small or too large. The fix is to divide by buildTexPageheight in both places, since that field already exists. I keep the widths and the existing offsets of 18 and 25 as they are.

I could fold the ratios into shared values, but a two-token fix is easier to review and keeps the behaviour obvious. A test should check that at a given screen size the background height equals Screen.height times textureHieght over buildTexPageheight. The bar height should use textureHieght minus 25 over the same divisor, whatever the value of i.